In ChangeFightColliderparameterTargetActivable, the local variable holding the FightCollider found under the reference is named componentInChildren, which describes how it was fetched, not what it is. Rename it so the activation branch reads clearly, with behaviour left exactly as it is.

At present, the method looks up the first FightCollider under reference with GetComponentInChildren. It keeps it in a local called componentInChildren, checks it with a bool cast, and then applies either paramOnActivate or paramOnDeactivate through ApplyFightColliderParam, depending on activated. The name tells the reader about the lookup call rather than the object, so the two ApplyFightColliderParam calls read less clearly than they should. Renaming it to fightCollider fixes that. I am not adding a separate helper or changing the lookup, because the intent is readability only.

The comment already states that only the first FightCollider found is changed and the others keep their values. That stays true, since I am not touching the lookup or the null check. The variable is local, so nothing outside this method has to change. There is no new behaviour to test. Any existing test that activates and deactivates the target and checks the first child collider's parameters should still pass unchanged.